Freezing panes, and merging cells on a sheet that already has content, can produce a workbook that Excel won't open or reports as corrupt. Freezing panes always adds a new sheet-views block just before the cell data, even when the sheet already has one or has column or format settings that must come after it. Merging ignores existing custom sheet views. Both operations should leave the worksheet valid, with elements in schema order and no duplicates.

Right now the freeze-pane path builds a SheetViews containing the pane and selection and calls sheetData.InsertBeforeSelf. The schema puts SheetViews ahead of SheetFormatProperties and Columns, so a sheet carrying either ends up out of order. The existing comment even admits it doesn't check for an existing SheetViews, so freezing twice, or freezing a template that already has one, gives two. I'll have it replace an existing one instead, using worksheet.GetSheetViews to find it, inserting the new element before the old and removing the old. I think that helper exists elsewhere in the project, but I still need to check its out-parameter form. When there's no existing one, I insert before the first SheetFormatProperties, falling back to Columns and then sheetData. Replacing discards whatever the old view held, which I think is acceptable since the freeze defines the view.

For MergeCells the code checks AutoFilter first, then the singular CustomSheetView element type. CustomSheetViews is the worksheet child, and the CustomSheetView items sit inside it, so that branch can never match a direct child. In schema order CustomSheetViews comes after AutoFilter, and MergeCells must follow both. So I'll check CustomSheetViews first, then AutoFilter. Tests should freeze on a sheet with Columns and on one that already has SheetViews, confirming a single SheetViews in the right position, and merge on a sheet with custom views and check the child order.